The private enum that tracks the check-for-updates flow state is misspelled as "ChekcForUpdatesFlowState". The same typo appears in two classes in the NGCheckForUpdates namespace, each of which declares its own copy. The misspelling makes the code harder to search and read, and it tends to get copied into new code. I want the enum spelled correctly, as CheckForUpdatesFlowState, everywhere it is declared or used. Nothing else should change: download, install and error-handling behaviour must stay exactly as it is today.

In this class the enum lists the stages of an update run. Its members are Idle (explicitly 0), DownloadingAppUpdates, DownloadingPlugInUpdates, InstallingAppUpdates, InstallingPlugInUpdates and Complete. The CurrentState field holds the current stage. Every constructor branch sets it to Idle: the DownloadAndInstall mode, the Download mode and the default intro path. The download starters set it to DownloadingAppUpdates or DownloadingPlugInUpdates just before calling DownloadAppUpdatesAsync or DownloadPlugInsAsync. InstallAppUpdates and InstallPlugInUpdates set the installing states. The install completion path ends in Complete. Two places read it. The web download error branch checks for DownloadingAppUpdates to decide whether to report "Utility update download error". The install error branch checks for InstallingAppUpdates to decide whether to report "Utility update install error".

The problem is purely the name. "Chekc" is a typo, and it has been repeated at every reference. The second class has its own private enum with the same misspelled name. Its doc comment says only DownloadingAppUpdates and DownloadingPlugInUpdates are assigned there, and that the download error handler reads the field to tell an application failure from a plug-in failure. Renaming only one class would leave the typo alive in the namespace and the two copies inconsistent, so I will fix both at the same time.

One option is to merge the two copies into a single shared enum. I am not doing that. Each enum is nested and private, and the second class uses only a subset of the states. Sharing would mean widening accessibility and moving the type, which changes structure in a task that should only correct spelling. A straight rename keeps the scope the same, keeps every member name the same, and keeps Idle = 0, so the values do not move either.

Because both enums and both CurrentState fields are private, no code outside their classes can refer to them. The compiler will catch any reference I miss. A project-wide search for "Chekc" is still worth running afterwards, to catch comments, strings or any reflection-based lookups. I don't expect any, but I haven't confirmed that yet. I will also check whether the state is ever logged or persisted by name. Since it is a private field, that is probably not the case.

Everything else has to stay as it is. That covers the Thread.Sleep calls in the error paths, the subscribe and unsubscribe pairs on InstallUpdateEvent and InstallUpdatesProgressEvent, the status strings, and the order in which CurrentState is set relative to the async download and install calls. If any of these moved, the error handlers could misread which phase failed. The edit should touch only the type name in the declaration, the field type and each enum member reference.

For testing, a clean build of both classes is the main check. If there are existing tests of the update flow, they should pass unchanged. Useful behavioural tests would pin down the two places where the state is read. A download error while app updates are downloading should produce "Utility update download error" and not be treated as a plug-in failure. An install error while app updates are installing should produce "Utility update install error". In the second class, a failed application download should still go on to the plug-in downloads, as its comment describes. Those tests show the rename left the flow intact.